The shortcut planner carries redundant casts and a throwaway local: a nullable cast on the HID passed to character planning, a nullable cast on a null branch, and a copied VK with casts in the letter check. The JSON handle assignment in the core object base has a similar cast. They add analyzer noise and make the code harder to read. Remove them without changing any planning or serialization behaviour.

In the planner, `key.Hid` already flows into `PlanChar` as a nullable int, so the `(int?)` cast does nothing. The `(ShortcutPlan?)null` on the other branch of the `hid is int h` conditional is also unneeded. `Positional` already yields a nullable plan, because elsewhere its result is combined with `??`, so a bare `null` should type the same by converting to the other branch's type. In `ShortcutCharacter`, `letterVk` only copies `key.Vk`, and the range pattern casts the char bounds to ushort. A char constant converts implicitly to ushort, so I can test `key.Vk is >= 'A' and <= 'Z'` directly. The lowercase result, `key.Vk + 32`, and the `layout.Translate` fallback stay the same. In the core object base, the `(JsonNode)` cast on `CoreHandle` can go if the implicit conversion to `JsonNode` is what the compiler picks. I should confirm it lands on the same numeric node and not some other overload.

This is pure cleanup. I am not restructuring the methods, just dropping what the compiler already infers. Edge cases to keep covered are a character key with no HID, which must not attempt positional resolution, and VKs right at the 'A' and 'Z' bounds. Tests should check that letter VKs give lowercase strings, that non-letters go through the layout, and that the serialized "handle" value stays the same and still overrides one passed in the arguments.